The equipment strengthening handlers, both single-step and one-key, still fetch the player's user data and localized messages through older, scattered access points. The other UI screens, such as equipment upgrade, gem synthesis and skill panels, are moving to one application-level access path. Please move this screen to the same path so the codebase has one consistent way to reach player data and text. Player-facing behaviour must stay exactly as it is: the same gold and level checks in the same order, and the same shop prompt and toast messages.

Both HandleEquipStrengtheng and HandleOneKeyEquipStrengtheng start the same way. They get the DataSysUser through Res.dataSys.GetDataSys((int)EUITable.table_user), then look up the equip and enhance configs through Config. Next they compare enhanceGold with the player's gold, and viewEquip.level with the user level. A gold shortfall sends Res.str.GetMutiText("text_210") to ShopFrame.instance.DealInsufficientGold. An equip at or above the user level gets a toast with "text_209". Only when both checks pass is the request logged and sent. The logic is fine. The problem is that this file reaches data and strings through Res, while EquipUpgradeController, GemSynthesisController and the skill panel are moving to App.Instance with its DataSysMgr, TextMgr and configMgr members.

My plan is a like-for-like swap. The user data lookup moves to App.Instance.DataSysMgr keyed by DataSysID.User. All four GetMutiText calls move to App.Instance.TextMgr. I keep the int cast on the ID, since these handlers already pass an int to GetDataSys. I don't restructure the handlers, and I don't merge the two nearly identical check blocks. That would mix a behaviour-sensitive refactor into what should be a mechanical migration. The Config.GetEquipConf and Config.GetEquipEnhanceConf calls stay as they are for now. Whether they should go through configMgr as well still needs a look.

Ordering matters. Gold is still checked before the level cap, so a player who is short on gold and also capped still sees the shop prompt. The one-key path still checks only a single step's cost. The `as DataSysUser` cast behaves the same way, so a missing or wrong data system still yields null, just as before. The text keys "text_210" and "text_209" must not change. Before the old Res.dataSys, Res.str and EUITable.table_user paths are retired, the remaining callers need checking.

A test should cover three cases. With gold below enhanceGold, the shop prompt fires with text_210 and nothing is sent. With gold sufficient and equip level at or above user level, the text_209 toast appears. With both checks passing, the request goes out. All three should hold for both handlers.